After going back to an earlier Airable browse level or search result list, the control point stays marked as waiting for a first page that is never asked for, so it seems stuck. Going back after paging and selecting should show the stored level cleanly.

When a stored level is replayed, the browse path calls ActiveContainerInitialize and the search path calls ResultsInitialize. Both then set the header and total and feed the stored children straight into BrowseItemsReceived or SearchItemsReceived. My reading is that these initialize calls raise a polling flag on the control point because a normal navigation follows them with a first-page request. Replay never makes that request, so nothing lowers the flag and the control point probably stays in a "loading" state. I plan to call CPHub.Airable.IsPolling(cpId) right after each initialize, before the header and items are set, because it takes the flag down. Despite its name, it clears the flag here rather than just reading it. I'd rather do that than skip the initialize calls, since they still reset the active container and search results, which replay needs.

Browse and search replay share the same shape, so both paths get the fix. The test should page forward, step back with BrowsePrevPage, select an entry, then BrowseReturn, and check that the stored list comes back with Rock Radio on line 5.